In the settings screen's users table, the "No" column is formatted by its own path, while every other cell comes from the record's text accessor. Admins copy this number into a sector card's user link (such as danisman.kullanici_id), so it should be rendered the same way as the rest of the record.

Ayarlar builds the users card from app.Kullanicilar(). The "No" cell uses k.Id.ToString(CultureInfo.InvariantCulture), while the name, e-mail and role cells read k.Metin("ad"), k.Metin("eposta") and k.Metin("rol"). That cell is the only reason the file imports System.Globalization. It is also the value a sector card links a user by, so the number on screen should come from the same text path the record uses for the column. If Metin formats numbers in its own way, for example via the number-parsing helpers nearby, a separate ToString could drift from it.

I will read the cell as k.Metin("id"), like its neighbours, and drop the System.Globalization import, which is then unused. I have not checked how Metin renders an integer column or what it returns when a value is missing, so that needs a look. A test should show that the "No" text for a user equals what the same record's Metin("id") gives, and that it matches the value used when a card's kullanici_id refers to that user.